The desktop bundle edition licence currently turns on a "Desktop" window mode when its check passes, as if it were a window-mode edition like wall or display. The bundle has no window mode of its own, so a passed bundle check should leave the configured window modes untouched. The wall and display editions should keep enabling their modes exactly as before. The edition licences should also stop reaching into the config's window-mode flags directly, so the config stays the one place that decides what enabling a mode means.

Today `EditionLicense` keeps a `WindowModes` value from its constructor. When the check passes, `EnableWindowMode` ORs that value into `Config.EnabledWindowModes` and returns `passed` unchanged. Every edition has to supply a mode. The wall edition gives `WindowModes.Wall`, display gives `WindowModes.Display`, and the desktop bundle gives `WindowModes.Desktop`. The bundle therefore turns on a desktop mode as a side effect, although it exists to cover all applications, not to add a window mode. The class comment also assumes every edition has a mode.

One option is to keep the enum and have the bundle pass a zero or "none" value. That would still leave the licence classes writing flags into the config themselves. Instead I'll store an `Action<GalroTixConfig>` that is invoked on the config after a passed check. Wall passes `c => c.EnableWallMode()`, display passes `c => c.EnableDisplayMode()`, and the bundle passes null. `EnableWindowMode` then calls the delegate with `?.Invoke`, so a null delegate is simply a no-op. The return value stays exactly `passed`. Using `Action` means the file needs `using System`. The summary comment should say a mode is enabled only if the edition has one.

Those two enable methods have to exist on `GalroTixConfig`. That still needs a look, and they probably need adding alongside this work so they do what the old flag assignment did. Any other code that passes a `WindowModes` to the `EditionLicense` constructor must also move to the delegate. Tests should pin down four things. A passed wall check enables wall mode. A passed display check enables display mode. A passed bundle check leaves the enabled window modes as they were. A failed check on any edition enables nothing and still reports failure.